The map navigation features of the handheld app have no automated tests beyond loading a map and setting a waypoint. Nothing checks the steering arrows and distance-to-waypoint shown while measuring, that changes in the navigation setup dialog apply on the next measurement, that a saved map matches what is on screen, or that moving the pointer over the map shows its easting and northing. These are the features an operator relies on in the field, so a regression would go unnoticed. I want tests that cover each one.

The navigation tests load a map and start the GPS with a simulated device. They right-click the map to set a course, then check that the waypoint coordinates land in the GPS data. Nothing goes further than that. Measuring is toggled with key 1006, the navigation setup opens with key 1003, and the map is drawn into the `MAP` bitmap, which `Pixel` already reads. So I have what I need to exercise steering, setup, saving and the pointer readout without touching the app.

Two of the tests need the same starting point: the map loaded, the GPS at the tower, and a course set 200 m east by tapping at 284, 61 and answering Yes. I'll pull that into a helper that returns the running `Devices`. A second helper measures at a given position. It disposes the current device, creates a new one with a single fix there, and presses 1006. It waits until the named arrow PictureBox is visible and reads the form title. Then it presses 1006 again and waits for `TimerMeasur` to stop, so every measurement ends cleanly before the next one starts.

For steering I'll put the GPS 5 m left of the course, a quarter of the way along. There I expect `pbTurnRight`, `pbStraightUp` hidden, and a title matching `DTWp: 1[45]\dm`, since roughly three quarters of 200 m is left. The position dot should be cyan near 134, 56. Pixel placement may be off by rounding, so I'll accept the colour anywhere in a 5×5 window. At the waypoint I expect `pbArrived`, and 30 m past it `pbReversed`. On tab 3 a position to the other side of the course should show `pbTurnLeftg`, so the second set of arrows gets checked too.

For the setup dialog I'll set the threshold to 10 and pick colour index 2. The pen `myPen6` should still be cyan until a measurement runs. The same 5 m offset, now under the threshold, should give `pbStraightUp`, and afterwards the pen and the dot should be red. That pins down "takes effect on the next measurement" rather than immediately. Then I'll tick `CheckBoxNavONLY`, clear `lblNumH1`, and measure until the title shows `DTWp`. After a short wait the label should still be empty, meaning navigation-only mode skips the readings.

The saved map test writes the map from tab 2 to a file. It checks the BMP header fields: 630×203, 16 bits, and a 54-byte header plus 630·2·203 bytes of data. Rows run bottom-up in the format. The tower's cyan waypoint dot at 84, 61 should be 0x03FF in 5-5-5 colour, and a plain point at 300, 61 should be white, 0x7FFF. For the pointer readout there is no real mouse, so I'll call the protected `OnMouseMove` through reflection at 84, 61. The title should read `Easting: 630084.00     Northing: 4833439.00`.

Two things outside this file need adjusting. These tests end straight after a 1006 key press, and a key still waiting in the queue could reach the next test's window. `Handheld.Dispose` should pause briefly first, so the key goes to the closing window's keypad thread. Also, with GPS on, the line and station panel is disabled. The line and station increment test in `FilesKeysTests` should start from an ini with map navigation and GPS off, probably because GPS settings from these tests can otherwise carry over.